The suspicion manager, the Evil League manager and the victim wave manager are created lazily by whichever area builder happens to run first. Several areas reach them, so they should belong to the base scene's managers and be created once, in a single place. Area builders should then only look them up.

In this file, the suspicion setup and BuildEvilLeague call EnsureChild on SuspicionManager and EvilLeagueManager. EnsureChild finds the component under oRoot, or else makes a new child under Managers. BuildVictims does the same for the three managers. So whichever builder runs first creates the manager, and the others reuse it. Ownership is unclear, and it depends on build order. The base scene's managers section will now create CostumeManager, SuspicionManager, VictimWaveManager and EvilLeagueManager up front, and the BuildVictims calls go away. EnsureChild moves next to the managers code.

Here I replace EnsureChild with a plain oRoot.GetComponentInChildren<T>(true). That works only if the base managers are built before this file's builders run. The call order still needs a look. If the order is wrong, the lookup returns null and the next m_oSuspicionBonusMalus access throws, rather than silently adding a second manager. A test should build the full scene and assert that each of these managers exists exactly once under Managers.